In Costume, the jacket branch keeps the chosen object in a local called `gameObject`. That name shadows the component's own `gameObject` property and says nothing about what the variable holds. It makes the XXL fallback and the Squeesh registration harder to read and easy to misread. Rename it to something descriptive, keeping behaviour exactly the same, in line with the same cleanup elsewhere in the project.

Right now the jacket branch picks `m_oJacket` and switches to `m_oJacketXXL` when that field is set and the character display reports `m_bXXL`. It then activates the chosen object and parents it to the body transform with worldPositionStays false. It sets the local position to `IN_FRONT_VECTOR` and, if the object has a tk2dSprite child, adds that sprite to the body's Squeesh list. All of this goes through a local named `gameObject`. Inside a MonoBehaviour that hides the inherited property, so a reader might think the Costume's own object is being reparented. I'll rename it to `oJacket`, which fits the `o` prefix convention used in the sibling renames (`oOrientedCostume`, `oSpawned`, `oSelected`, `oPreview`, `oBodyPos`).

This is a pure rename. Conditions, order of calls and the component lookups stay as they are. I'm not caching the tk2dSprite lookup, even though it runs twice, because that would go beyond a naming cleanup. The comment says RemoveCostume must remove the same sprite, so it probably still needs a look, but nothing there should change. A test only needs to confirm that the normal and XXL jackets still attach, sit in front of the body, and register their sprite with Squeesh.